The column-block type that is going into the XlsAdapter namespace shares its simple name with a Core type that the rgce parsing routine uses. The parser must keep building the Core entries, so that the project still compiles and parsing behaves exactly as before.

GetMean reads a count with TraceLogWriter.OnPreRender and sets skip to 2 + cce * 8, because each entry is four 16-bit fields. It then fills an array of MyAsyncTarget and sets fields such as ExcludeRules on each element. Writing to ret[i] straight after allocation suggests the Core type is probably a struct. The problem is that an internal class MyAsyncTarget is being added to FlexCel.XlsAdapter itself to hold a block of columns with width, XF and option word. Inside this namespace the unqualified name would then resolve to that class. It has no ExcludeRules, so the build breaks, and if it did compile the array would hold null references.

I considered renaming the new class or adding a using alias. Fully qualifying the return type and the array as FlexCel.Core.MyAsyncTarget is the smallest and most local fix, and it reads plainly at the point of use. Other files in this namespace that use the Core type by its short name still need a look. A test should check that parsing still gives the same entries and the same skip value.